The private helper in this view model is named `SetDate`, yet it only turns a `DateTime` into the compact day-month-year string the backend expects. It sets nothing, so the name misleads anyone reading the request-building code. It should be renamed to describe what it does, with no change in behavior.

Right now `SetDate` takes the stored birth date from `CrossBase<AppData>.Current.BirthDate` and fills `FechaNac` in the request object. Its summary says the day gets no zero padding and the month does, so 5 March 1990 becomes "5031990". The method is pure formatting and returns a string, but "Set" suggests it changes state. I'll rename it to `FormatDate` and update the one call site in the object initializer. The body and its padding logic stay as they are, so the output the backend receives does not change. This matches the naming cleanup happening in nearby view models, like `date2` → `payDate` and `countryDomin` → `matchingCountry`.

The method is private, so only references inside this class can break. Still, I'll search the class for any other `SetDate` calls before renaming. There is no new behavior to test. A test that pins the documented examples ("5031990" and "15111990") would confirm the rename left the output unchanged.